After the MudBlazor upgrade, the settings page checkbox "Wystawiaj dokumenty magazynowe do dokumentów sprzedaży" no longer binds to its setting. It fails to show or update Model.IssueWarehouseDocumentEnable. It needs to reflect and save the setting again, like the other checkboxes.

Right now this MudCheckBox<bool> gets its state through the "Checked" and "CheckedChanged" parameters. The newer MudBlazor version renamed those to "Value" and "ValueChanged". Because the settings page builds its render tree by hand and passes parameters as strings, the compiler can't catch the stale names. The component would probably throw at runtime over unknown parameters, or at least never bind. The fix is to rename the two parameters and keep the same sequence numbers, label, and EventCallback that writes the value back to Model.IssueWarehouseDocumentEnable.

The same rename is already in place everywhere else in this class that renders a checkbox. That covers the read-only availability cell, the editable "Aktywna" cell, and the shared checkbox helper. The MudBlazor upgrade also touches the layout theme, the popover provider, and toolbar gutters, and other components still need a look for old parameter names. A test should render the settings page and check that toggling this checkbox flips Model.IssueWarehouseDocumentEnable. It should also check that the initial value shows correctly.